When a user logs in again, their saved RBI image upload preference is lost. The stored user record gets rebuilt from the login data, so the preference resets every time. It should survive re-login and token refresh so users don't have to set it again.

AddOrUpdateUser builds a brand-new EdataUserEntity from the logged-in User, the current App.UserAccessToken and the expiry, then hands it to SaveOrUpdateUserAsync. RBIImageUploadPreference is never set in that object initializer, so it stays at its default. The save then probably overwrites the stored row and wipes whatever preference the user picked earlier. The login payload doesn't carry that preference, so it has to come from local storage. I'll fetch the existing record with GetUserByIdAsync(loggedInUser.UserId) before building the entity and copy its RBIImageUploadPreference across.

I could instead load the existing entity and change only the login-derived fields. But that would change how every other field behaves, and carrying over just this one local-only value is the smaller, clearer fix. The null-conditional covers a first-time login with no stored user, where the preference simply stays unset. Keeping ConfigureAwait(false) matches the surrounding calls. A test should save a user with a preference, call AddOrUpdateUser for the same UserId, and check the preference is still there. It should also check that a brand-new user saves without error.